When an invitation is shared in perimeter mode, the form is accepted even if no perimeter distance has been entered. The shared invitation is created with its perimeter, so it can go out without one. Sharing should require the perimeter value whenever perimeter mode is on, just as creating does.

The validation method takes a `forShare` flag. Inside the `!forShare` branch it checks coordinates (a location at exactly (0, 0) counts as having none), invitees, and then whether `IxdetecPerimeterActionValue` is set while `IxdetecPerimeterInMeters` is null or empty. Because the perimeter check sits inside that branch, sharing skips it. The comment says the same: sharing needs only description, start and location. But a shared invitation is created together with its perimeter, so an empty perimeter in perimeter mode gets through.

I will move the perimeter check out of the `!forShare` block so it runs in both modes. Its error message and `return false` stay the same. Coordinates and invitees stay create-only. I could copy the check into a share-only path instead, but one check after the block is simpler. I'll update the comment as well. A test should show that sharing with perimeter mode on and an empty value fails with the mandatory-field error, and that sharing with perimeter mode off still passes without a perimeter.